The video client form and its host object take their dialog manager through an interface that sits in the root ВидеоКлиент namespace, next to a same-named contract in CommonControls.Dialogs. Both should depend on the shared CommonControls contract, so one dialog manager implementation can serve the whole application without name clashes.

Right now the диалогManager field and the matching constructor parameter are typed as a bare IДиалогManager. That name resolves to ВидеоКлиент.IДиалогManager because the class sits in the same namespace. I am moving that legacy interface into ВидеоКлиент.utils.Dialogs, so the bare name will stop resolving here. I could add a using for the new namespace, but that keeps the form tied to the local interface. Once a using for CommonControls.Dialogs is also present, the short name would probably be ambiguous. Writing CommonControls.Dialogs.IДиалогManager in full avoids both problems and states plainly which contract is meant.

The диалогManager field in ВидеоКлиент.Imp gets the same change, so the object handed to the form keeps a matching type. I still need to check every caller of this constructor and make sure it passes something that implements the CommonControls interface. I also need to check that the calls the form makes on диалогManager exist on that interface. The legacy one extends vi.IMessageBoxManager, and the shared one might not have the same members. A test should confirm that the project builds and that the form still shows its dialogs and message boxes through the injected manager.